The mapper that builds the "Base" node for H_Line3DDefinition, and similar mappers, wrap leaf-node arguments in casts that do nothing. This adds clutter and hides the real types. The calls should read cleanly while the nodes keep exactly the same values and display text.

Right now the Base composite reads the flags byte through `*expr->MFlags()` twice. Once is for `nativevalue1`, which becomes the decimal label. The other is cast to `(int)` and used as the leaf's class-id argument. A byte widens to int implicitly, so the cast changes nothing. I'm dropping it, and doing the same sweep in the other mappers, where `(int)` on bytes and int-returning helpers and `(object)` on values passed to LeafNode are just as redundant. I could also reuse `nativevalue1` instead of dereferencing again, but I'm keeping this a pure cast cleanup so nothing in how the record is read changes.

The one risk is overload resolution. I still need to check that LeafNode has no byte-typed or otherwise closer overload that the uncast byte would now bind to. If the only match is the int-plus-string constructor, the same one is chosen as before. A test should pin down that for a flags value such as 200 the leaf's int value is 200 and its text is "200". It should also check that the key stays `key + "baseflags"` and the label stays "Flags".